On the sale return voucher screen, posting a credit note to Tally can fail quietly. If the Tally address in Setting is missing or nothing is listening there, no message appears, and the same is true when a database read fails. The user clicks the create voucher button and cannot tell whether the voucher was created. Any failure while posting a credit note, including an unreachable Tally, should reach the user through the screen's usual error message, the same way it already does for the other steps of that button's handler.

Right now btnSaleCreateVoucher_Click on the sale return screen gathers the selected row's values inside a try/catch and then calls CreateVoucher without waiting for it. CreateVoucher is declared async void, and its own summary says the caller cannot await it and that it does not catch exceptions from the database reads or the post. So every exception it throws, even one before its first await, escapes the click handler's try/catch. That covers the settings read and the PostAsync to tallyUrl, which is empty when there is no Setting row or points at a dead address. The user sees no "Error: " message from the handler.

The fix is to make CreateVoucher return Task, make the click handler async void, which is fine for an event handler, and await the call inside the existing try. The handler's catch then reports whatever CreateVoucher throws. I could add a second try/catch inside CreateVoucher, but that would copy the reporting logic and still leave the method impossible to compose. Keeping one reporting point in the handler matches the sale voucher screen, which is getting the same treatment. The doc comment and the note beside the PostAsync call have to change to say that exceptions now reach the caller. Parsing of Tally's reply keeps whatever guard it already has. The early returns, such as the one for a zero SaleBillReturnID, still just return from the awaited task.

A test should point TallyUrl at a port where nothing is listening, open the sale return screen, select a return such as ID 7001, and click post. It should then assert that a message beginning with "Error: " appears. It should do the same on the other voucher screens so their behaviour stays consistent.